The client is getting its own backup scheduler and has to run incremental backups from the change log that the directory monitor writes. Today the only code that reads that log and turns it into a list of files to upload or delete lives inside the Windows service's backup class, so the client has no access to it. Copying the parsing into the client would let the two sides drift apart. Client and service should produce exactly the same change list from the same log, so that incremental backups behave identically no matter which side runs them.

Right now `ReadChangedFiles(sourceDir)` in the service does all the work itself. It gets the log path from `getFileWithChangedFiles`. If the log exists and no `.go` file exists beside it, it renames the log to `.go` while holding `ConstConfig.ChangedFileLock` (using `TryEnterWriteLock` with a 5-second timeout). It reads the lines only when that rename happened in this same call. Each line has the form `[operation] path`. "创建文件" gives `U|path`. "修改文件" gives `U|path` only when `BackupUtil.FileType` reports a plain file. "删除文件" gives `D|path`. "文件重命名" splits on " --> " into `D|old` and `U|new`. `removeOldOpr` first drops any earlier U/D entry for the same path. The result is logged as JSON and returned.

None of this depends on the service. It is pure log parsing plus the rename handshake, so it belongs in the shared `backup.util` `BackupUtil` class that the client and service now both use. The client scheduler already needs a per-source-directory change list to pass to `execIncBackup`. I'll move the body and the `removeOldOpr` helper into a static method there that takes the log file path. The service method becomes a one-line call that passes `getFileWithChangedFiles(sourceDir)`. This keeps the service's public signature, so its existing callers don't change. I'm not duplicating the parser in the client, because two copies of the prefix strings and the " --> " split would be easy to let diverge.

The moved code has to keep its behaviour exactly. That includes the case where a stale `.go` file already exists: no rename happens, `needRead` stays false, and an empty list comes back. It also includes the rule that a modification event for a directory is ignored. The shared location must be able to reach `ConstConfig.ChangedFileLock` and the `FileType` check. I need to confirm `ConstConfig` lives somewhere the client also references. The client's scheduler deletes the read list after a successful backup. I should check whether the service deletes its `.go` file in the same way, so both sides handle it consistently.

In this file the `Survey.util` import is probably only left over from the old body, so I'll drop it. I still need to confirm nothing else here uses it before the build relies on that. `Newtonsoft.Json` and `System.IO` stay, since other code in the file may still use them.

Tests should give the shared method a temporary log and check several things:
- create, modify, delete and rename each map to the right U/D entries.
- A later operation on the same path replaces the earlier one.
- Modifying a directory produces nothing.
- A rename line without " --> " is skipped.
- An existing `.go` file gives an empty result.
- After a call, the original log has been renamed to `.go`.

The service's `ReadChangedFiles` should return the same list as a direct call to the shared method.